The load-type filters for the web and flange splice builders no longer line up with the design load type enumeration. It now uses different member names, with a single fatigue member and construction-or-shipping and strength members, and the old names used here no longer resolve. The builders must compile against the current load types and keep the same rules about which loads reach which check: service and strength for slip checks, fatigue only for fatigue checks, and construction-or-shipping loads described as "final" for final-stage checks. Otherwise the splice design cannot be built or run.

Both filters switch on a check number and compare the incoming DesignLoadType against Service, DesignByUltimate, Fatigue and PermanentLoad. The web filter handles case 118 for slip: when ConsiderSlipResistance is set, it accepts service or ultimate loads only when slipLimitState equals Serviceability. It accepts only fatigue loads for cases 108 and 109, and only permanent loads whose description contains "FINAL" for case 159. Anything else falls through to permanent or ultimate. The flange filter applies the same rules, with 103 for slip, a fatigue group that includes 105 to 107, and 151 and 156 for final stage.

The enumeration these compare against now uses dlt-prefixed names. Service maps to dltService, DesignByUltimate to dltStrength, Fatigue to dltFatigue, and the permanent category to dltConstructionOrShipping. Related code that used to tell FatigueI from FatigueII now compares against dltFatigue for both, so fatigue is probably one member now. I will do a direct one-to-one rename in each comparison and leave the switch structure, the slip-limit condition and the "FINAL" text test alone. I could rework the filters into a table keyed by check number, but that would mix a behavioural refactor into what should be a pure rename, and it would make regressions harder to spot.

The main risk is the permanent-to-construction-or-shipping mapping. Final-stage checks depend on that member plus the description text, so if permanent loads now land under another member, the 159, 151 and 156 checks would quietly see nothing and the default branch would see only strength loads. I need to confirm in the enum and in whatever loads the data that construction-or-shipping is where final-stage loads now arrive. The nearby comments still say "permanent" and "ultimate", so I may need to reword them so they match the new names. Other places that use the old member names also have to be updated. I should search the project for any remaining old names.

Tests should check every case in both filters. With slip resistance on and a serviceability limit state, 118 and 103 accept dltService and dltStrength. They reject both when the limit state is not serviceability. The fatigue cases accept only dltFatigue. The final-stage cases accept dltConstructionOrShipping when the description contains "final" in any letter case, and reject it without that word. The default accepts construction-or-shipping and strength but rejects service and fatigue.